In the WinApp forms, the collection ID returned by UserCredDataSetRules.CollID is stored in locals with misleading names such as usrId, row and rw. The names suggest a user ID or a data row, which makes the lookup filtering and map configuration code easy to misread. Each such local should be named for what it holds, and behaviour must not change.

In the permit form, the value from UserCredDataSetRules.CollID(StaticDataSet.UserCred) goes into a local called usrId. That local is then passed to CodeListTableRules.Filter as the scope for PermitType codes. The name suggests the user's ID, but the method returns the collection ID. Someone reading the filter could think codes are filtered per user when they are filtered per collection. A related form has the same problem, with the value stored as row or rw and then fed to CollMapTableRules.GetCollMapData, CollectionTableRules.GetCollData and the CollID clause of a SQL string.

I'm renaming every one of these locals to collId, the same name in every place. I'm not changing what CollID returns or calling it anywhere new. This is purely a rename of local variables. Each name lives only in its own block, so giving several blocks in one file the name collId causes no clash. No test can detect a behaviour difference here. What matters is that the filter and SQL still compile and still get the same value.